The deviation evaluation method uses unclear local names like "powerness" and "treffness", with a matching vague comment. Readers can't easily tell what each factor measures. Give them descriptive names so the deviation math is self-explanatory, without changing any behaviour.

In Evaluate, the first local is the normalized power above 1, clamped at zero with Math.Max and divided by clubMaxNormalizedPower minus 1. That is how far the shot exceeds full power, so I'll call it overpower. The second local is 1 minus quality, which is how far the strike misses a perfect hit, so inaccuracy fits. The old names, especially the quoted "treffness", say none of this. Their comments carry the same opaque words, so I'll rename those comment labels as well and keep the [0.0 .. 1.0] range notes.

This is purely a rename inside the method. resultMultiplier still averages the two values, and the deviation range math after it is untouched. Both are locals, so nothing outside the method references them, and there is no signature change. Existing tests on the method's output should pass unchanged. No new test is needed beyond confirming identical results.